Several view models across the Ledger, SalesInvoicing, Inspection, CrewMaintenance, JobSafetyAnalysis and DefectManager modules carry stale or misplaced using directives. Some no longer resolve to what they reference, and others are unused. The files should import exactly what they use, so they compile cleanly and stay readable.

This sub view model in EvraTo.Framework.Ledger.ViewModel.Start.SubViewModels still imports EvraTo.Framework.Common.Local.Model.HelperModel. Its types are probably now expected from EvraTo.Framework.Ledger.ViewModel.Data instead, which looks like a move of the data and helper classes that these files share. The other Ledger files in the same namespace need the same import, so I will add EvraTo.Framework.Ledger.ViewModel.Data here and drop the old HelperModel using. I don't want a type alias or a fully qualified name at each use site, because the sibling files handle it with a plain namespace import and this file should match them.

I will leave the rest of this file's usings alone, including EvraTo.Framework.Common.Module.ViewModel.Data. The Common and Ledger Data namespaces could both declare the same type name, so I still need to check the file for an ambiguous reference. The other modules need similar import fixes at the same time. No behaviour changes, so the test is that the solution builds and the existing tests still pass.